When the components host is run with `--column NAME FORMAT`, the validity and in-use check for the column name runs before the manager has been given any existing column data. The reported result should reflect a manager that already has its column info loaded.

In the host's flow, after the rename and delete options are handled, the `--column` branch calls `manager.IsColumnNameValid(column, format)` and `manager.IsUsingColumnName(column)`. Only after that does it call `manager.SetExistingColumnInfo(new ColumnDataContainer())`, and then `UpdateColumnMap`. That means the name checks query a manager whose existing-column state was never set. Depending on how those methods read that state, this probably gives misleading answers or fails on an unset container.

The fix is to move the `SetExistingColumnInfo` call up so it runs before the `--column` block. It stays ahead of `UpdateColumnMap` and the wizard-added columns loop, so their order does not change. I'm reordering rather than adding a second call because setting the info twice would be redundant. A test should run the host with `--column` and check that both checks return sensible values without error once the column info is in place.